Two test classes each carry their own private copy of a helper that sets a component's string input. Each also builds, by hand, the same small Grasshopper graph: a site, a project "P", a building "B", a cylinder body, and a wall placed in that building. When wiring or input indices change, both copies have to be edited in step. The wanted outcome is one shared place for this setup, so that tests which need a wall in a building all get the same graph.

Right now two test classes each have a private `Give` that casts an input to `Param_String`, clears its persistent data and appends one `GH_String`. Each class also repeats the same block of code. It creates `ggCreateIFCSite`, `ggCreateIFCProject`, `ggCreateIFCBuilding`, `ggCreateIFCRightCircularCylinder` and `ggCreateIFCWall`, adds them to the document, and names the project and building through input 2. It then wires the site into the project's and building's input 0, the building into the wall's input 0, and the body into the wall's input 2. The copies are identical today but can drift apart. The shared `GrasshopperSolve` helper class already holds document and wiring helpers, so that is the natural home for both.

I'll move `Give` there as internal static and add `WallInBuilding(doc, out project)`, which returns the wall. One caller later uses the project component, and the other discards it with `out _`. The other option was returning just the wall, but then the first caller would have to find the project itself. Solving stays with the callers: one calls `NewSolution(true)` and reads the model, so the helper should only build and wire. The first test class can drop its now-unused usings and import `GrasshopperSolve` statically. The existing tests already pin this down: after a solve there must still be exactly one `IfcWall` in the model, and the project-based checks must behave as before.